The import error messages for part families are misleading. When a node or conduit has no family named in User text 4 and nothing in the configuration matches it, the log says "part family  is not in the parts list", with an empty name. When a named family is missing but the configuration supplies a fallback, nothing is logged at all. Users need to be told when the family they named was ignored. They also need a separate, clear message when nothing was named and no configured family matches the node type and flood type, or the shape and material.

Today the structure and pipe import paths each try the family named in UserText4 first, via GetStructurePartFamily or GetPipePartFamily. If that fails, they look up icmConfigPartsList by node type and flood type, or by shape and conduit material. Only when familyFound is still false at the end do they add Error_ImportFamilyNotFound, and that message is formatted with UserText4. This gives two wrong results. An empty UserText4 produces a message naming a blank family. A named family that is absent but rescued by the config lookup produces no message, so the user's choice is dropped silently.

The cause is that a single flag, familyFound, answers two questions. Was the named family found, and did anything resolve in the end? I will record the first answer before the fallback runs, as namedFamilyMissing: not found and UserText4 not null or empty. Then there are two branches. If the named family is missing, I log Error_ImportFamilyNotFound with the name the user wrote and the family actually used. Otherwise, if nothing resolved, I log a new Error_ImportNoFamilyMatch built from the node type and flood type, or the shape and material, plus the family used. I could instead put an empty-string check inside the existing format call, but that still misses the silent-fallback case, so a separate flag is the cleaner fix.

On edge cases: when a named family is missing and the config also fails, only the not-found message appears, because the branches are exclusive. I think that is right, since the user's explicit choice is the headline problem. Both messages report family.Name, so whatever family the code ends up with is named accurately. Whitespace-only UserText4 still counts as named, which matches the existing lookup's behaviour. The pipe side mirrors the structure side exactly.

Besides the view model, Translation needs the new string, with a summary describing its four placeholders. Its wording should say that no family was named and none is configured for the two attributes.

The test in this file needs fuller data. In the structure table I add OUT2, an Outfall with flood type Sealed and no user text, which should produce the no-match message. I also add MH9, a Break node with flood type Stored named "Cast Iron Gully", which should produce the not-found message with "Null Structure". That family probably comes from the configuration fallback, which is exactly the case that used to be silent. I assert the whole ImportStructureErrors sequence instead of Assert.Single, so the order and the absence of extra messages are pinned down.

For conduits, the table gains a conduit_material column so the pipe message can carry the material. OUT2.1 is an EGG conduit in CONC with no user text, and it should report the no-match message with "Concrete Pipe". The existing Vitrified Clay assertion stays. I will add a using for the Localization namespace so the Translation references are shorter.